Every test class that drives the game through typed player lines defines its own private helper to run a line, and the shared test base still offers a finger-tap helper that tests no longer use. The typed-line helper should live in one place for all tests. The base class's summary is also misleading: it says tests start on an empty world, but objects the game keeps with DontDestroyOnLoad survive between tests.

The base class Fresh resets the engine in its constructor and provides a Tap helper that presses a finger with Input.FingerDown, runs a frame, lifts it with Input.FingerUp, and runs another frame. Meanwhile BattleTests and SceneTests each declare an identical private Type that splits a line on spaces and hands it to Program.Run. Tests now drive input through typed commands, so the duplication belongs in the base. Tap probably has no callers left, but I still need to search for any before I drop it. I'm replacing it with a protected static Type, so subclasses keep calling Type unchanged once their private copies go.

The class comment claims an "empty world". After Engine.Reset(null), what the game kept with DontDestroyOnLoad is still there, so the comment should say that no scene is loaded but those objects stay. The existing tests that call Type should keep passing with only the shared helper.